In the method that looks through earlier instances of a type for a force with a given tag, the variable holding the highest mission index found so far is called `num`. That name hides what it tracks, so the selection logic is harder to follow. It should read clearly, and the behaviour must stay exactly as it is.

The method gets the instances of a type from `Planet.i` and skips any whose mission index is not below `ourMissionIndex`. For each one left, it looks for a force whose `Tag` matches `tag`, ignoring case. When such an instance is completed and yields a non-null `InstanceForceUsageSpec`, that spec becomes the result, but only if its mission index is strictly greater than the best one kept so far. That running best starts at -100, and the comment notes this is below any real index. The variable is called `num`, which says nothing about this, and a reader has to trace every use to learn it is the best-so-far mission index. I'm renaming it to `bestMissionIndex`.

The rename touches only three places: the declaration, the comparison against `missionIndex`, and the update after `result` is assigned. The starting value of -100, the strict greater-than, and the rule that the index moves only when a spec is actually taken all stay as they are. It is a local variable, so nothing outside the method is affected. Existing tests should still pass unchanged. A useful test would have two completed earlier instances with matching tags and check that the one with the higher index is the one returned.